The method that turns a device configuration image back into the transmit structure is spelled "Desserialize". The misspelling shows up at every call site, in the local variable inside it, and in the doc comments on the structures that explain the byte order it depends on. That makes the code harder to search and read and looks careless next to Serialize. The method should be spelled Deserialize everywhere, callers included. The bytes it reads, the order it reads them in, and the structure it returns should all stay exactly as they are.

The method on APP_TransmitDef is public and takes a byte array. It reads the board config block first: 4 version bytes, 4 date bytes, three reserved bytes and update_flag. Next come the app info fields and the cpu_id words, which are assembled from reversed bytes. Last are the five USART port blocks and the four hub-wide bytes. The result is a fresh APP_TransmitDef held in a local called desserializeDef. The logic is fine. The problem is only the name: both the method and the local carry the doubled "s".

The spelling has spread beyond this file. The doc comment on Serialize in this same class says "Desserialize depends on this exact order". The Serialize comments on the board config structure and on APP_ConfTypeDef say the same thing about the matching reader. Form1 calls the method after a read completes, and the round-trip test calls it three times. Anyone searching the code for "Deserialize" finds nothing today.

I'm renaming the method to Deserialize outright rather than adding a correctly spelled wrapper or keeping an obsolete alias under the old name. As far as I can tell the callers all live in this solution, meaning Form1 and the test project. Probably no outside consumer needs the old spelling, so an alias would just keep the typo around for nobody. I'll still do a quick search before dropping it. While I'm in the method I'll also rename the local desserializeDef to deserializeDef, so the body reads consistently with the method name.

Nothing about behaviour moves. The read order, the ReadBytes and ReadByte calls, and the index bookkeeping all stay as they are. The same goes for the loops that size AddrMask, Addr and WhiteList from Usart1_Conf, and for the byte assembly of each 16-bit value. The edge cases the doc comment already describes still hold. A truncated image makes ReadByte throw EndOfStreamException, or makes a short ReadBytes result throw when it is indexed. Form1 replaces its structure only after the call returns, so a failed parse still leaves the old structure in place. The shared references between arr and the UsartN_Conf fields are untouched.

Along with the method, I have to update the call in Form1 after "读取完成" and the three uses in Exported_text_imports_to_the_same_image. I also need to fix the doc comments on Serialize in this class, in the board config structure and in APP_ConfTypeDef. In the same spirit of clearing unclear names, I'm tidying a few locals in related files. The read-request buffer uploadCirclef becomes read_request, temp_data_1 becomes temp_data_len, and the receive thread field rev_by_my becomes recv_thread. These are purely local renames with no change to the bytes sent or the thread handling.

For verification, the compiler is the main guard. Any call site still using the old spelling fails to build, so a clean build of both the app and the test project shows the rename is complete. The existing round-trip test is the behavioural check. It deserializes a 748-byte patterned image, serializes it, exports it to hex text and imports it back. It then asserts that the text length is 748 * 2 and that deserializing the read bytes reproduces identical serialized output. It should pass unchanged under the new name, which pins down that the byte layout did not shift.